The naming in the XForms app is unclear and inconsistent. The main page keeps its default page in a field called `mainpage`, which is easy to confuse with `MainPage` itself. The login-manager parameter is called `ilm`. App startup has locals like `xvo`, `_IsLoggedIn` and the misspelled `_RemeberMe`. Rename these so the code reads clearly. Behaviour should stay exactly the same.

Right now `MainPage` stores a `DefaultPage` in a private field named `mainpage`. It wraps that field in a `NavigationPage` both in the constructor and in the "Main" case of the page switch. So a reader sees "mainpage" inside `MainPage` and has to stop and work out that it is really the default detail page. I'll rename it `defaultPage`, which matches its type. I'm not renaming the "Main" case label, since it is a string key that callers probably pass in. The constructor argument `ilm` becomes `loginManager`, and I'll use the same name in `MenuPage`'s constructor so the value reads the same at both ends.

In the app class I'll rename the resource local `xvo` to `databaseVo`, because it comes from `DAL.GetResource()`. In `AuthProcess` I'll turn `_IsLoggedIn` and `_RemeberMe` into `isLoggedIn` and `rememberMe`. The property keys "IsLoggedIn" and "RememberMe" stay untouched, so stored values still load. All of this is rename-only. What I need to check is that every use of each name is updated, so the build succeeds and navigation and login behave the same as before.